The phone-params contacts editor no longer fits the reworked constants. Its filter code still uses the old "no field" value of the contacts filter field type, and the delete commands in the group and contact grids name their tables through an unqualified dbTables. For groups that is a generic Groups table, not the contact groups one. The page should build again, filter as before, and delete a contact group or contact from the right table.

Today the page checks whether any contacts filter is active by comparing vars.filterContacts.field with Consts.Filter.Contacts.fieldType.none. If the field, value and group are all empty, it disables the clear-filter button. It also uses that same value for the empty first entry of dd_filter. In the contacts filter field type, the "nothing chosen" member is now called NotSet, so I am renaming both uses. The logic stays the same: the same three-part condition and the same blank list item, with only the member name changed.

The two delete branches in gGrid_ItemCommand and cGrid_ItemCommand pass dbTables.Groups and dbTables.Contacts to Queries2.Common.DELETE_FROM_TABLE. With the namespaces being reorganized (other pages now import AutoprovLibs.v2.Consts instead of Consts), an unqualified dbTables may resolve differently or fail to resolve. Groups is also the wrong table for the contact group grid. It probably refers to the account groups, so a delete there would target the wrong rows or do nothing. I am qualifying both as AutoprovConsts.dbTables and pointing the group delete at Contact_groups.

I am not adding an import here because that could make other names ambiguous, and explicit qualification is clearer. I should check that AutoprovConsts.dbTables has the Contact_groups and Contacts members I expect, and look for other .none uses in the project. A test should confirm three things. Deleting a group in gGrid removes only that row from the contact groups table. Deleting a contact removes it from Contacts. With no filter set, the clear-filter button stays inert and the blank dropdown entry maps to NotSet.